Every importer that reads an exchange rate from XML parses it with its own check and its own wording ("is not a valid number" in most places, "must be a number" in one). Exchange rates should be parsed and rejected the same way as the other numeric import fields, with one consistent error.

Right now each exchangerate case calls decimal.TryParse on the element text. It throws an InvalidUserOperationException only when parsing fails and the text is not blank. Blank or whitespace text falls through to Common.GetExchangeRate for the document's currency and date. The rule is copied into several importers (receipts, payments, journals, purchase documents and others). One copy even has different message text, and none of them go through the shared decimal mapping that, probably, the other numeric fields already use. So number-format handling and error text can drift between fields.

I'll replace each copy with a guarded call: if the text is not blank, exchangeRate = MapDecimal(text, "Exchange Rate"). The blank-text lookup stays exactly as it is. Blank input therefore still reaches GetExchangeRate, which uses whatever CurrencyCode and DocumentDate have already been read. The explicit blank check also means the helper never sees empty input. Tests should cover three cases: a valid rate is taken as given, a non-numeric rate fails with the helper's error naming "Exchange Rate", and empty or whitespace text still triggers the lookup in every importer.